The Quellen dialog's designer file still refers to the old DrSommer control library and to ValidComboBox under the Alredor.Common.Quellen namespace. Both have moved: the shared library is now TaldaVo, and ValidComboBox now lives directly in Alredor.Common. The form must build against the current names and still open in the designer.

The designer code builds meldavelSeperator1 as DrSommer.Windows.Forms.meldavelSeperator and _cbValid as Alredor.Common.Quellen.ValidComboBox. It uses fully qualified names in two places: the InitializeComponent constructions and the field declarations. The rest of the project is switching its using directives from DrSommer.* to TaldaVo.*, and ValidComboBox is now referenced from the Alredor.Common namespace. This file's old references probably no longer resolve, and that is why it fails to compile.

The designer writes fully qualified type names, so a using alias would not help here. I will change the four references directly: two constructions and two field types. I will keep the control names and layout code as they are, so the designer's serialized state does not change. The constructor call for each control must create a type assignable to the field's declared type, or the assignment will not compile. I also need to check that meldavelSeperator keeps its exact casing under TaldaVo.Windows.Forms. The real test is that the form compiles, opens in the designer, and shows the combo box and separator as before.